CacheStack sometimes drops the newest pushed item, because a push arriving during a timer tick can be cleared before it is ever handled. Also, once the action throws, no later item is ever handed on. Pushes must always reach the action, and a failing action must not stop later items.

Today Timer_Elapsed checks isComplete, peeks the stack and then clears it, all without a lock. A Push that lands between the peek and the Clear is wiped without ever being seen, so the newest value is lost. The isComplete test and the later set are separate steps, so two overlapping ticks can both pass the check. And isComplete only returns to true after action returns normally. If the action throws, the flag stays false and every later tick returns early, so the stack stops working for good.

I want to lock on cache in both Push and the tick. Inside the lock I test the flag, peek, clear and set isComplete to false as one step. Then I run the action outside the lock so a slow action doesn't block pushes, and I restore the flag in a finally block. A test should push an item whose action throws, then check that a later burst still delivers only the newest value.